Loading an employee's certification matrix records fails because the query sorts by issue date, but the generated SQL does not read as a valid ordering clause after the record condition. Records should load correctly and come back sorted by certificate issue date, whether or not a record key is given.

The query is built by concatenating SQLCollections.GetAllData_Hr_Record_EmpMatrix, the condition, and "cert.Issued_Date". The condition is either " f.[Record_tran_id] is NULL" or " [Record_tran_id]=@pr_key", so the sort column lands right after NULL or @pr_key with no space and no ORDER BY keyword. That yields text like "@pr_keycert.Issued_Date", which cannot parse. The existing comment assumes the shared fragment supplies the spacing and ORDER BY, but the condition sits between that fragment and the column, so the fragment cannot do it. I'll pass " ORDER BY cert.Issued_Date" as the final piece and update the comment. I won't touch the shared constant, since other callers probably use it too and that still needs a look.

A test should build the query for both an empty key and a real key. It should check that the SQL runs and returns rows ordered by Issued_Date, with the @pr_key parameter still bound.